When a computed time falls within the working day, it gets moved to the day's start hour. It should only be moved when it falls outside working hours. Times before the start hour should snap to the start, and times after the end hour should snap to the end. Valid in-hours times currently get overwritten.

Right now `minuto` is built from `calendarStart`'s time of day plus `additionalMinutes`, and then its `TimeOfDay` is compared against `regionalSettings.WorkDayStartHour`. The comparisons run the wrong way. If the time is at or after the start hour, it is reset to the start hour, which covers every normal working time. Only times before the start fall into the else branch. There, anything at or before the end hour, which is all of them, gets set to the end hour. So an early time jumps to the end of the day, and an in-hours time is lost.

The fix is to flip both conditions so they clamp. A time strictly below the start hour snaps to the start, and a time strictly above the end hour snaps to the end. The boundaries themselves stay unchanged. I keep the nested structure and just invert the tests, rather than rewriting the block with a min/max helper.

Tests should pin down four cases: a mid-day time stays as it is, an early time becomes the start hour, a late time becomes the end hour, and times exactly at the start or end are left alone.